Several source files in the torneTec.PlatformAdapterObjects namespace carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and raises analyzer warnings. The unused imports should go, with no change in behavior and the build still passing.

This file imports torneTec.InterfaceDefinitions.CoordinatorInterfaces and torneTec.Common.Foundation.BasicDataStructureInterfaces, but probably nothing in it resolves a type from either one. Sibling files in the same namespace have the same problem: coordinator, container, partial-automation, tracing and similar imports that are no longer used. I want to tidy all of them in one pass so the headers show what each file really depends on. I will remove only the stale directives and leave the remaining usings and all code as they are. I won't reorder or consolidate the other imports, because that would make the review noisier for no gain.

The risk is an import that looks unused but is needed. It could supply an extension method, or it could settle an ambiguous type name between two namespaces. Either way, removing it would break compilation or quietly bind a different overload. Aliases also need a look. In another file, DSTypesNET is an alias directive, so I need to confirm nothing refers to that alias before dropping it. For the same reason, I'll check any partial-class siblings of ExtensionNGBase. There are no runtime tests to add. The check is a clean build of the whole project with no new warnings or errors, and the existing tests still passing.